The backup list has several robustness problems. If the pending-DB file cannot be deleted while the DB is being reset, the exception escapes a background thread and ends the whole process. If removing one file in a bulk remove throws, anything waiting on bulk processing waits forever. The item-fetching cursor does not advance the same way in all its branches. Taking a copy of the list can race with adds, removes and loads. I want failures logged rather than fatal, waiters always released, consistent cursor movement, and a consistent snapshot from the copy.

When the pending DB is rebuilt, the code loops while _pendingDBPath exists, up to 10 tries, calling File.Delete. Nothing catches a failure, and the existing comment admits the exception leaves the thread. On a background thread an unhandled exception ends the process, which is far worse than a stale file. I will wrap each delete in a try/catch that logs through CoreStaticMembers.ologger.LogException and lets the loop retry. The cap of 10 still bounds it. If the file survives, PendingDBManager is constructed on the existing path, and I should check that it copes with that.

vBulkRemove resets eventWaitForBulkProcessing, loops over the paths calling vRemoveFromList, then sets the event. If a FileInfo constructor or vRemoveFromList throws, Set never runs and waiters block. The fix is to move Set into a finally. I will not swallow the exception there. Callers should still see it, and the only thing that must happen regardless is releasing the event.

In the cursor branch that picks the next key greater than m_nCurrentIndex, the code sets m_nCurrentIndex to the key itself and then looks the path up through it. The earlier branch probably leaves the cursor one past the key it returns. I will make this branch match by setting m_nCurrentIndex to lstKeys[i] + 1 and reading m_dicIndexToItemPath with lstKeys[i] directly. I need to recheck the strict m_nCurrentIndex < lstKeys[i] comparison against the new cursor value, so that adjacent keys are not skipped. A test should fetch items in sequence over keys that are both consecutive and gapped, and assert that each path is returned exactly once and in order.

lstGetCopyOfList sizes its array from m_dicItemPathToInfo.Keys.Count before taking any lock. It then locks the dictionary object, while the add, remove and load methods lock the instance, so there is no real exclusion. A concurrent add can overflow the array, and a remove can leave null slots. I will lock this, the same object the mutators use, and size the array inside the lock. Locking this is not ideal, but it is what the rest of the class already uses, and adding a new private lock would mean touching every mutator. A test could copy the list while another thread adds items, and assert there is no exception and the length matches the count.